The object wizard's steps do not render as clickable entries today, because its step entries are of the Select element type. The wizard's steps should draw and behave as links, the same way the backup page's menu entries and the studio wizards' item entries already do, so users can move between steps.

There is a remapping chain that turns system element type ids into the component types used for drawing. One step maps SystemElementType.Menu and SystemElementType.Item to ComponentType.Link, because both are a title plus an action or field-setting. SystemElementType.Select is not in that step. I read its entries, the object wizard's steps, as the same kind of thing: a title that triggers navigation. Because Select is not in that step, it currently passes through with its own id and does not draw as a link.

I am adding Select to that same condition and extending the comment. A separate branch for it would only repeat the Menu/Item one. The main edge case is whether SystemElementType.Select shares a numeric value with ComponentType.Select or another id that the later steps rely on. If it does, mapping it to Link could change something that currently draws as a select, so that needs a look. A test should check that a Select-typed element resolves to Link, and that MenuPortrait still maps to ComponentType.Select.